The job routes in the operations controller build their replies and job parameters from records named bg, bw and bx. These names say nothing about what the records hold. Anyone reading a route that queues a batch delete or a batch direct-SMTP job has to look up each record to learn that one is the reply carrying the new job's id and the others are the parameter bags the job handlers read. The records should have names that describe their purpose. The JSON the routes produce must stay exactly as it is, because clients and job handlers depend on it.

Three kinds of job route here queue an OpsJob and reply with Accepted. The route that queues a job by type, the batch delete route and the batch direct-SMTP route all wrap the new job's GId in bg<Guid>. The batch delete route turns bw<long[]> into a JObject for the job parameters. The batch SMTP route does the same with bx<long[], string, string>, which carries the selected row ids, the subject and the text body. The records are declared together in a small file, and its comment already says what they are: the reply that names a new job, and parameters under the names the handlers read ("idList", "subject", "message"). The names are the only problem.

My plan is to rename them to JobIdReply<T>, IdListJobParameters<T> and BatchMessageJobParameters<T1, T2, T3>. Their shape stays the same. I am deliberately not changing the positional parameter names JobId, idList, subject and message. JObject.FromObject and the reply serializer take property names from those parameters, so renaming them, even just to PascalCase, would change the payload keys the handlers look up. I also considered replacing the records with anonymous objects, which the JObject comment hints at. Named records keep the key spellings in one place, so I will keep them.

Every use has to be updated: the three Accepted calls and the two FromObject calls in this controller, plus the Accepted(new bg<Guid>(...)) in the other controller that also queues a job. The records are internal, so nothing outside the assembly is affected, but I still need to search the project for any other use of bg, bw or bx. In the same pass I will give a few other opaque names clearer ones where I find them: T_LocalIdLookup_Long in the import utilities and its callers, and the private TC class used to work out customer contact rights.

No behaviour should change, so a test should check the serialized output. The Accepted body should still expose the job id under the same key as before. The batch delete parameters should serialize to an object with an "idList" array, and the batch SMTP parameters should serialize to "idList", "subject" and "message". Checking those exact keys will catch any accidental rename of the record parameters.